Collecting the other designer windows crashes when no moving window is given. The method dereferences the moving window unconditionally before it filters, so a null argument throws instead of returning every designer window. A caller with no window being dragged needs that result, so a null argument should work.

The method copies NSApp's windows and computes an inset rectangle from movingWindow.frame(). It then walks the copy backwards, removing windows that lack a controller, are the moving window itself, are not designer windows, or do not intersect that rectangle. The removal condition already allows a missing moving window: the intersection test sits behind a truthiness check on movingWindow. The two earlier uses, the frame inset and the isEqualTo call, have no such guard, so a null argument fails before the loop does anything useful.

I'll guard both uses the same way. With no moving window the rectangle can be an empty NSRect, because it is only read when movingWindow is set, and sameWindow becomes false. I'd rather not add an early-return branch, since it would duplicate the filtering. A test should call the method with null while two designer windows are open and get both back, and with a window passed it should still exclude that window and any that don't overlap it.